The Ginfes classes do not choose their TLS protocol the same way. They ask the helper with unrelated system types such as NFe, NFSe or IxviNia. Ginfes connections may end up negotiating the wrong protocol, so each Ginfes call should ask for Ginfes' own protocol, in the same way everywhere.

In this file, both call paths set ServicePointManager.SecurityProtocol before they pick the homologacao client (tipoAmbiente == 2) or the producao one. Both ask DefinirProtocoloSegurancaNFSe with EnumTipoSistema.NFe, which is the wrong system for a Ginfes service. The sibling Ginfes classes pass NFSe or IxviNia in the same spot. So the protocol picked probably depends on which class happens to run, not on the provider. I want every Ginfes call site to pass EnumTipoSistema.GINFES. I don't use the emitter's own TipoSistema, which one v2.04 path passes, because these classes always talk to Ginfes. DSF gets its own value in the same way.

The setting is process-wide, so the last assignment affects every connection after it. That makes it important that all Ginfes sites agree. I still need to check how DefinirProtocoloSegurancaNFSe maps GINFES. A test should check that calls made with GINFES get the expected protocol flags.